After storing today's usage info, the startup code deserializes the settings string straight back into an unused local. It also builds the JSON in a throwaway variable before assigning it. These are leftover debugging steps that add noise and extra work. The save path should be tidied up, with behavior unchanged.

Right after calling UpdateUsageInfo, the constructor area reads TodaySettings back through JsonConvert.DeserializeObject into temp1, which nothing uses. The comment above it even says it only returns the object just stored. That looks like a leftover round-trip check, so I'll delete it along with its comment. Inside UpdateUsageInfo, the serialized string goes into a local temp that is used once. I'll assign JsonConvert.SerializeObject(todayUsageInfo) directly to Settings.Default.TodaySettings.

The save call and the msgLbl text stay as they are, and the comment about storing one JSON string still fits. One side effect goes away: the extra deserialize could throw on a bad round-trip. With the stored string coming from SerializeObject of todayUsageInfo, that probably never happened. A useful test is a save followed by a reload that gives back an equal AppUsageInfo, with TimesScreenTurnedOff intact and the label text unchanged.